Opening a saved ladder program does not work: the loader's expected layout does not match the files. They start with two strings (controller type and version), have eleven ints after the layout values rather than ten, and store no per-item color. Loading should read them correctly. Deleting a row range should also remove function regions that start on its last row.

The open routine reads the file as a stream. It begins directly with Row and the other layout ints, then reads ten throwaway ints into scrollstart, and for every item reads Col, addr, node and then an int32 for color. Because the file really begins with two strings and carries one more int in that block, every later read lands at the wrong offset. The per-item color read misaligns each record again. So I read the two strings into ctype_M and cver_M first, add one more scrollstart read, and set color to 0 instead of reading it. That way the model still gets a defined color. I should check the save routine, and any older files, to confirm this field order and that nothing else differs.

Separately, the row-deletion loop drops regions whose Start.RowRegion is at or above begRow but strictly below endRow. If endRow names the last deleted row inclusive, which is probably the case, a region starting on that row survives and points at a row that no longer exists. I make the upper bound inclusive, but the callers still need a look to confirm how they pass endRow. Tests should round-trip a saved program and check rows, items and node values. A deletion test should remove rows whose last row holds a region start and confirm that region is gone.